Pressing F5 (Copy one) on a 7z archive member reached through find currently fails to leave its extract review open. The archive's reader, which is opened for the jump, becomes ready only after the review has opened, and then closes it. F5 on a found 7z member should open the extract review and keep it open, as it does for other members.

Today WaitForListing returns false, meaning "act now", once the active listing is no longer Loading and not refreshing. After a find jump into a 7z archive the listing can already look settled while the archive reader (_archiveRead) is still opening. So F5 opens the extract review at once. When the reader then comes ready, something closes the review again; what exactly does that still needs a look. My fix is to count a pending _archiveRead as "not settled" in both places. WaitForListing should defer while it is non-null. The listing-changed path should run _openWhenListed only when _archiveRead is null as well as the listing being settled and the page being the uncovered List page. Doing the check in just one of the two places would either not defer or fire while _archiveRead is still pending.

One thing still to confirm is that the deferred action runs when the reader finishes. That probably means the reader's completion triggers the same listing-changed handling. If it does not, the deferred action would hang. The test marks a 7z file, finds m7.txt inside it, and waits for "pack.7z/m7.txt". It then presses F5 and checks that "Enter Extract" and "Ready." both show on the same screen.